Every level setup script's Start method declares a throwaway local bool set to true, then compares Checkpoints.checkPoint against it to decide whether to spawn at the checkpoint. This indirection makes the spawn check harder to read. Clean it up everywhere without changing behaviour.

In Level15Setup.Start, a local named checkpointReached is set to true. It is used only once, in the condition that moves playerObj to checkPoint's position when Checkpoints.checkPoint equals it. The same pattern appears in the other level scripts (Level13Setup, Sewer, Kitchen, Keep, MuckMoat, Sludgier, Staircase, Courtyuck, Catacombs, Bath, Barrughs and others) under different names: savePoint, amSpawning, check, activateCheckPoint. The variable is never reassigned, so the comparison always tests against true. The local only adds noise, and in two scripts it even carries a comment calling it a "fake" boolean.

I am dropping the local and comparing directly against true. That keeps every condition identical, so there is no behaviour change. Comparing against a literal reads plainly and makes the pattern the same in every script. The hP/maxHP ordering, levelReached and weapon flags stay untouched. No test is needed beyond confirming that each scene still spawns at the checkpoint when the flag is set.